In the to-do list view model, the variable that holds where the "Done" section header goes is called `todayOffset`, but it stores the insertion index of the Done header. The name misleads readers. It should be named for what it holds, with behaviour unchanged.

When there are done items and no Done header yet, the code starts a local at 0. It adds `_todayItemsCount + 1` if the Today header is present and `_upcomingItemsCount + 1` if the Upcoming header is present. It then inserts the Done header at that position. The value is the index of the Done header, not an offset tied to Today, so `todayOffset` suggests the wrong meaning. Renaming it to `doneHeaderIndex` says what it is used for.

This is a local rename only. The conditions, the arithmetic and the `collection.Insert` call stay the same, so no behaviour changes and no new test is needed. Existing tests on header placement should still pass. The same cleanup pass fixes a similar misleading undo-callback name and a misspelled cancellation token parameter. Those are separate edits that do not touch this method.